The slot and header code in the memory-mapped journal is cluttered with explicit casts to long that the compiler already applies implicitly: offsets passed to the view accessor, the slot offset calculation and the file size calculation. These casts make the offset arithmetic harder to read and review, and they hide which widenings actually matter. I want the redundant casts gone so the layout math reads plainly. The on-disk layout, every computed offset and the file size must stay exactly as they are, because existing journal files are read from and written to at fixed byte positions.

Right now the slot constructor computes its offset as header size plus index times slot size. Each operand is wrapped in a long cast, and the sum is narrowed back to int. ReadStamp, WriteStamp, ReadMessage and WriteMessage then pass that int offset, or offset plus 8, to the accessor with another explicit long cast. FileSize does the same with header size plus slot size times 2048L. The accessor methods take long positions, and int widens to long implicitly, so the casts around offset and offset + 8 do nothing.

What I need to keep is every conversion that changes the arithmetic. In the slot offset, the (long)(ulong) conversion of index has to stay. Without it the index would be combined with an int slot size in narrower or mixed-sign arithmetic. Once that operand is long, SlotSize() and HeaderSize() promote on their own, so their casts can go. In FileSize the 2048L literal already makes the product long, and the header size promotes with it. In WriteMessage, the terminator position becomes offset + 8 computed in int and then added to a long length, instead of two longs. The int sum cannot overflow: the comment puts the last slot at 1,064,448 in a 1,064,968-byte file. The outer (int) narrowing stays wherever a long result is stored into an int.

This is behaviour-neutral. A test should check that slot 0 starts at offset 8, that slot 2047 starts at 1,064,448, and that FileSize() returns 1,064,968. It should also round-trip a stamp and a message through a slot. A message longer than 511 bytes should come back truncated to 511 bytes with its terminator in place, and writing a null message should read back as null. Similar cast cleanups elsewhere in the project go with this, and I only need to keep this file consistent with them.